Procedures whose names end in "s" or "a" get a truncated name when a CREATE or ALTER PROC script is rewritten. For example, dbo.ListItems becomes ListItem, so the existence check and the stub procedure target the wrong routine. The full name must come through unchanged.

The lookbehind in GetSqlObjectNameRegex is fine. The trouble is the tail, [^(@]*[^AS(@]. It seems meant to keep the AS keyword and the whitespace before it out of the match. But a character class excludes single letters, not a word. With IgnoreCase, the last character of the match can never be an a or an s in either case, so the match backs off one character. For "CREATE PROC dbo.ListItems" it yields "dbo.ListItem". Adding more letters to the class would only move the bug elsewhere.

Instead, I'll take one or more non-'(' non-'@' characters lazily and stop at a lookahead. The stop points are whitespace followed by the word AS, optional whitespace before '(' or '@', or optional whitespace before $. This keeps trailing whitespace out of the name and still stops at parameters, which the existing withParameter assertions cover. Names with a parameter list or "@" arguments must behave as before. The new test rewrites "CREATE PROC dbo.ListItems\nAS\nSELECT 1". It checks that the IF NOT EXISTS line uses ROUTINE_NAME 'ListItems' and that the exec stub creates dbo.ListItems.